Nothing on the main form responds. Clicking Connect, Disconnect, the port settings button, the on/off buttons, the level up/down buttons or the notes and name-box toggles does nothing. The load-time setup that fixes the serial framing never runs either. The handler bodies look correct but are never called. I want every button on Form1, including those in the other partial part of the class, and the form's load event to run their handlers again. The app cannot talk to the device at all until they do.

Each handler in this part of Form1 is declared as a plain Private Sub with the usual (sender, e) signature, but none has a Handles clause. Form1_Load, Button1_Click_1, Button2_Click_2, Button3_Click_2, Button4_Click_1, Button5_Click_1, Button6_Click, Button7_Click, Button12_Click, Button13_Click_1, Button22_Click and Button23_Click are therefore ordinary methods that nothing calls. The documentation comments describe what should happen, such as sending "A" and swapping PictureBox1 and PictureBox2, or raising Label3 by a 10% step. None of it can happen, because no event is subscribed to these methods.

The fix is to attach each method to its event. I'll do it with Handles clauses: MyBase.Load for Form1_Load, and ButtonN.Click for each button, matching the control the method name and comments refer to. I could instead call AddHandler in the constructor or in Load. But Load itself is one of the unwired events, and Handles is how VB WinForms forms normally bind designer controls. It keeps each event next to its method, so a reader sees the binding without searching another routine. Handles only compiles if each control field is declared WithEvents. The designer part probably declares them that way, but I need to confirm it for every button and fix any that aren't.

The other partial part of Form1 has the same problem for Button8, Button9 and Button14 through Button21. Those handlers need the same treatment, or half the on/off pairs stay dead. Before adding anything, I also need to check that the designer code doesn't already AddHandler any of these methods. A handler wired twice would fire twice per click. Button13_Click_1 would then write "G" twice and raise Label3 by 20 instead of 10. The on/off pairs would send their letter twice. Wiring has to be exactly once per event.

Once Load is wired, its whole body runs on every load. That includes fixing 8 data bits, no parity and one stop bit. It also includes the Process.Start call, which opens a link with the system's default handler before the port settings are applied. That call will start firing as a side effect of this fix, so it deserves its own look rather than passing through unnoticed. The event order the comments rely on still holds once wired. Button2_Click_2 sets BaudRate and then PortName while the port is closed, and Button1_Click_1 calls SerialPort1.Open, which throws on a missing or busy port and leaves the UI disconnected.

The handlers' error behaviour is unchanged. Each on/off and level click handler writes to SerialPort1 before touching the UI, so a Write on a closed port throws, and the labels and images stay as they were. With real wiring those exceptions now reach the user. That seems acceptable for this fix, because the enable/disable logic in Button1_Click_1 and Button3_Click_2 is meant to keep the step buttons unusable while disconnected.

A test should pin down that each event invokes its handler exactly once. Raising the form's Load should leave SerialPort1 with DataBits 8, Parity None and StopBits One. A Button6 click should write "A" once and leave only PictureBox1 visible, and Button7 should reverse that. Button13 on "40%" should yield "50%" after a single "G", and Button12 should step back down by 10. Button4/Button5 and Button22/Button23 should never leave notes and name boxes visible together. The equivalent checks for Button8, Button9 and Button14 to Button21 belong in the same test.